Printing a text document sometimes goes wrong. Blank lines seem to take no room, so they do not advance the page and the lines around them can land in the wrong place. A document that ends exactly at the bottom of a page also gets an extra empty page. Printouts should lay out every line and stop on the last page that has content.

In the page-printing handler, each line is drawn and then `count` goes up by the estimated number of wrapped lines. That estimate is `Math.Ceiling(line.Length * pf.Size / e.MarginBounds.Width)`. For an empty line this gives 0, so the line uses no space. The next line's `yPos` probably comes from `count`, so it lands on the same spot. I will make each drawn line count as at least one line with `Math.Max(1, …)`. Lines that wrap keep the rounded-up estimate.

After the loop, the handler sets `e.HasMorePages` when `line != null`. If the loop stops because the page is full, `line` still holds the last line it printed, even when the reader has nothing left. That asks for a page that has nothing to print. Checking `sr.Peek() != -1` asks the reader itself whether any text remains, which is the real question. A test should print text that fills exactly one page and confirm that it produces one page. It should also check that blank lines move the following text down.